The type-loading handler interface is being reworked. Handlers should no longer pass their attribute type each time they register or unregister with the shell. Instead, the shell should ask each handler which attribute types it cares about. The loaded and unloaded callbacks should take general collections of assemblies and types rather than arrays. The C# context-action registry has to follow the new contract, so that actions marked with the C# context-action attribute are still discovered and removed as before.

Today the context-action registry registers itself in Init and unregisters in Dispose by passing itself plus typeof(CSharpContextActionAttribute) to the shell. Its TypesLoaded and TypesUnloaded implementations take Assembly[] and Type[]. The interface now has the handler declare its attribute types through an AttributeTypes property, and the callbacks receive ICollection<Assembly> and ICollection<Type>. Because the members are implemented explicitly, the signatures must match exactly. I will implement AttributeTypes to return a one-element array holding CSharpContextActionAttribute. I will drop the attribute argument from both Register and Unregister calls, and change the parameter types. That needs System.Collections.Generic.

Both methods only run foreach over the types and never index into them, so their bodies carry over unchanged. Loading still checks every type before adding any, so one bad type rejects the whole batch. It still rebuilds myActions through an ArrayList, and unloading still removes each listed type. I create a fresh array on each AttributeTypes call so that no caller can change shared state. Caching it would work, but it is not worth it here. Other handlers elsewhere probably need the same edit. A test should confirm that loading an assembly with an attributed action adds it, and that unloading removes it. It should also confirm that an invalid type still rejects the batch, and that register and unregister stay paired with the same attribute set.